The magic gacha's multi-draw pack still works as a 10-draw bundle charged at ten times the unit price. The pack should instead be a 5-draw bundle charged at five times the unit price, and a request for a 10-draw should now be refused as an invalid count. The server must match this pack size so that clients asking for a pack are charged and served correctly. The tests should reflect this.

Right now the server accepts a draw count of 10 for a magic gacha pack and rejects other counts such as 3 with ERROR_MAGICGACHA_CNT. With a unit_price of 30, a 10-draw costs 300, which is why the test funds 310 rubies and expects 10 left over. The server-side count check and pricing probably live in the gacha draw handler. That handler needs to accept 5 instead of 10 as the pack size, and the test name and expectations need to follow.

In the pack test, I fund 160 rubies, which is 150 for a 5-draw plus 10 spare, so the leftover balance stays at 10. A single draw after that still has to fail with ERROR_MAGICGACHA_RUBY. For the invalid-count check, using 10 rather than 3 is the more useful edge case, because it is exactly the count that used to be valid and must now be refused. The expiration check on gacha 2 and the costume ids assertion (fw0101 or fx0101) stay as they are. The test name still says the pack draws six cards. How many cards a pack yields is worth a look in the handler rather than assuming it changed.

The reward-progress test funds 330 rubies. I keep that total by replacing one 10-draw with two 5-draws followed by the single draw: 150 + 150 + 30 = 330. Those same three draws then precede the MagicGachaRewardRefresh call, and its check that max_cnt is 10 should still hold. Whether the reward counter advances the same way per pack as before probably needs checking in the reward code.